The text watermark does not use the font the user picks: choosing the serif or the gothic entry gives the other typeface, and a fractional font size such as "12.5" is not accepted. The watermark should use exactly the chosen typeface and size.

Right now the per-page drawing builds its PdfCjkStandardFont from Find_KoreanFontFamily(font_kind). The size comes from Convert.ToInt32 on txtFont_Size.Text, so any decimal entry throws. Separately, Select_cbFont_Kind maps "세리프 폰트" to HeiseiKakuGothicW5 and "고딕계열 폰트" to HeiseiMinchoW3, which is the wrong way round. I don't want two lookups that can drift apart, so I'll fix the mapping in Select_cbFont_Kind and make it internal. Then the page loop can call main_window.Select_cbFont_Kind() directly. For the size I'll use Convert.ToSingle, since the font constructor takes a float anyway.

Some edge cases remain. If nothing is selected, SelectedItem is null and ToString fails. Any unmatched text falls back to HeiseiKakuGothicW5. Non-numeric size text still throws. If this loop runs off the UI thread, reading the window's controls probably needs the dispatcher, so that still needs a look. Whether Find_KoreanFontFamily and font_kind have other callers also needs checking. A test should pin down that serif gives HeiseiMinchoW3, gothic gives HeiseiKakuGothicW5, and "12.5" gives a 12.5 size.